Two small helpers in the service class store a freshly built value in a local variable and then return that variable on the next line. The locals add nothing and make the helpers noisier to read. I want them to return the value directly, with no change in behaviour.

MetatagGenerator builds a dictionary holding the "property" and "content" pairs into a local called metaTags and then returns it. SiteInfoCollectionSanitized splits the author string and wraps the first and last parts in a Tuple held in manualContacts, then returns that. In both cases the variable is read only once, right after it is assigned. Its name tells a reader nothing the method name and return type do not already say. I want to return the constructed object directly. The shorter form is clearer, and static analysers usually flag this pattern anyway.

Behaviour must stay exactly as it is. The same collection initializer runs, and the same Replace and Split chain and FirstOrDefault and LastOrDefault calls run. When the author has no " <" part, both tuple items are still the whole string, and null handling does not change either. Nothing outside these methods needs to change. Existing tests on the meta tags and the author contact tuple should still pass without any edits. If such tests are missing, a quick test that checks the dictionary keys and the split of the name and email would pin the behaviour down.